Some local variable names in the UI code say little about what they hold or are misleading. Examples are a lowercase "newgrid" prefix on a position, the generic "go", "rd" and "num", and a helper object stored as "penguin". Rename these so readers can follow the code without re-deriving intent. Behaviour stays exactly as it is.

In InboxPanel, after the request entries are added, the code copies gridOriginalPosition into a local named newgridPosition. It shifts x left by half of (childCount − 1) × cellWidth to center the reward row, then assigns the result to the grid's localPosition. Nothing about the value is "new" beyond being a working copy, and the casing is inconsistent. gridPosition reads better next to gridOriginalPosition. The same kind of cleanup applies elsewhere. In the instantiate helper, "go" becomes "clone". In the share-text picker, "rd" and "num" become "random" and "captionIndex". In AddHelper, the local named "penguin" actually holds a helper and becomes "helper".

This is purely a rename of locals, so the arithmetic, the Next(1,5) range and the non-uniform helper scale all stay untouched. I need to make sure no new name shadows a field. There is probably a field named penguin in PhotoLayoutPanel, which is another reason the old AddHelper name is confusing. There is no behaviour for a test to pin down beyond the project compiling and the panels laying out as before.